When an interleague season ends, players ranked in the nation standings get nothing: the test server tracks nation and personal rankings but never hands out the season's rewards. When a season closes, each ranked player should be mailed their world (nation) reward and their personal rank reward, so the season's end can be tested end to end.

Today the test server lets a player pick a nation, then ranks nations by their players' wins and ranks the players inside each one. The existing test checks both: GetNationRank(1, 440) is 2, and Tester is second after Rival2. Nothing happens when the season window passes, so no reward ever arrives. I want the server side, probably where it answers the interleague info request, to notice that the season has ended once the clock is past its end. Then it mails each ranked player the world reward for their nation's placing and the personal reward for their own rank. It must do this only once per season, or every later info request would mail the rewards again.

The test should move Middleware.Anchor back by 7200 so the season counts as over. It then calls SendInterleagueInfo and waits on the callback, and asserts the mails for user 7003. Rival2 is first of the second nation, so it should get item values 50 and 50000, in that order and with no duplicates. I will rename the test to cover the reward step.